In the video data-access class, the lookups by exact word and by start of word each store the query result in a temporary `videos` variable and return it on the next line. This adds noise for no gain. Both methods should return the query result directly, with behaviour unchanged.

Right now GetByWord and GetByStartOfWord each open a connection and call db.Query<Video>, appending either " WHERE c.Text = ?" or " WHERE c.Text like ?" to this.query. They assign the result to a local `videos` and then return it. The local has no other use: nothing inspects, filters or logs it. I want each method to return the db.Query call directly. This is a pure cleanup, so the SQL text, the bound parameters and the startOfWord + "%" suffix all stay exactly as they are.

The comment about % and _ acting as wildcards and about LIKE ignoring ASCII case still describes the behaviour, so I'm keeping it. I'm not escaping wildcards here, because that would change behaviour and is outside a tidy-up. No callers or other code need to change. Existing tests for exact and prefix lookups should pass unchanged. If none exist, one test per method that checks the returned videos against seeded data would confirm nothing moved.